In the R1 revision metadata class, the DefaultValues, ReadOnly and Required collections stay null until code assigns them. A freshly created or partly deserialized object then throws a null reference when callers read or add entries. These three should always start empty and usable.

Right now DefaultValues (a List of FieldOverrideRule), ReadOnly and Required (both Dictionary of string to ExpressionMetaData) are auto-properties with no initializer, so they are null unless something sets them. Any code that enumerates them or adds to them has to null-check first. If it doesn't, a new instance, or one deserialized from data that omits these keys, fails. I'll give each one a property initializer creating an empty collection. That keeps the public getter and setter, so serializers and callers that assign whole collections still work. I prefer this over null guards at every use site, which I'd have to find and keep up to date. A constructor would do the same job, but initializers keep each default next to its property.

One edge case: if a serializer sees an explicit null in the input, it will probably still overwrite the default with null, so initializers don't fully rule out null. ReadOnlyDisabled, RequiredDisabled and ReadOnlyStrict stay uninitialized for now. Callers that depend on them may still need a look. A test should build a new instance and check that all three collections are non-null and empty. It should also deserialize input missing those keys and check the same.